Loading a save does not fully restore the game. A game saved after clearing fortress stages (the 9th to 11th clears) comes back at an earlier point in the flow, because the loaded progress is worked out again from the first eight stage flags. Loading system settings also puts the saved music and sound volumes into the data store without applying them to the audio that is playing. After a load, both progress and volume should match what was saved.

When a specific save is applied, OverrideGameDataCenterBySpecifySaveData restores life, zon, play time and isSuperTayalmanMode, then calls GameManager.instance.UpdateGameState to work out the flow state again from the restored flags. Those flags only cover the first eight stages, so a save made after the 9th, 10th or 11th clear cannot be rebuilt that way. The save already carries gamePlayState, so I pass it straight to GameManager.instance.SetGameflowState, cast to GameflowState. I prefer this to extending UpdateGameState with fortress flags, because the stored state already holds the answer. I still need to check whether UpdateGameState did anything besides set the state that now has to happen elsewhere. The comment on OverrideGameDataCenterFromCurrentSaveData says it differs by setting the state from the saved number. That stops being a difference, so the comment should mention only isSuperTayalmanMode.

The cast has no range check, like the KeyCode casts nearby, so a stored number with no matching GameflowState member goes through unchanged. The stage select menu probably relies on this too. It picks its return state by checking gameflowState against Clear8thStage, so the restored value has to be exact.

For settings, loading writes musicVolume and soundVolume to GameDataCenter but never tells AudioManager. I call AudioManager.instance.SetMusicVolume and SetSoundVolume with the saved values. Tests should cover two things. First, loading a save taken after a fortress clear gives a gameflowState equal to the stored gamePlayState. Second, after loading system data, AudioManager reports the saved music and sound volumes.